The state line for the play screen reports the player's trail by listing the names of the active child objects under the Trails object. That is not consistent with how the camera and player are reported, and it leaves out whether the trail is visible on screen. The trail field should report the trail's on-screen state in the same form as the other "shown" fields, so the output can be read and compared the same way.

Right now the describing method builds a `trails` string by walking the children of `ThisPlayer.Trails`, keeping those whose `activeSelf` is true, and joining their names. That string goes into the "trail:" slot of the formatted line. The camera and player slots use `Shown(...)` instead. So the trail slot says which particle children are switched on, not whether the trail actually appears. Children that are self-active under an inactive parent, or that lie off camera, still count. The fix is to pass the `Trails` GameObject to `Shown` directly and drop the local `trails` string. The format string and its indices stay the same, with argument 10 still feeding "trail:".

I am not building a per-child `Shown` list, because `Shown` on the parent should already give a single answer that matches the other fields. I still need to check that `Shown` takes the same type that `Trails` is, and that it behaves sensibly for an object whose visible parts are its children, such as renderers or particle systems. If it only looks at the object's own renderer, it may need to take children into account. Any expected-output strings in tests or docs that list trail child names will need updating. A test should check that the trail field follows visibility, for example hidden while the player is dead or the trail is off, and shown while the player is moving.